The nitrogen balance input loader duplicates plots whenever a farm has more than one advice record for the harvest year. It matches plots to advice only by farm, harvest year and domain, so advice of any kind attaches to the plot. The same plot then shows up several times in the input list, and values from unrelated advice kinds can leak into the service. Each plot should be paired only with the fertilisation-plan advice that belongs to its FertiPlot, so the list carries only the correct advice for the calculation.

Today LoadPlots builds a single SQL query. It inner-joins PV.Plot to HarvestYear, City, FertiPlot and Advice, and the Advice join matches only on HarvestYearId, FarmId and DomainId. The method summary already warns that several advice rows for the farm and year make the same plot appear more than once. That happens because Advice evidently holds more than one kind of record, and every kind for that farm and year multiplies the plot row. The nitrogen balance only cares about the advice tied to FertiPlot, so the other kinds are noise that produces duplicates and possibly wrong figures.

The fix I want is to narrow the join itself with A.AdviceKindId = @AdviceKindId. Putting it in the ON clause rather than the WHERE clause makes no difference for an inner join, but keeping it next to the other Advice conditions reads better. I pass the value as a parameter, like the existing @FertiElementId and the other kind ids, to follow the pattern already used there. I take it from the AdviceKind.FertiPlot enum instead of a magic number, so it stays tied to the domain definition. The comment above the parameters says each must stay paired with its join, and this one clearly belongs to the Advice join. I also adjust the summary to say "kind-1" advice rows. That assumes FertiPlot maps to 1, which I should confirm against the enum. Duplicates can still occur if a farm has several FertiPlot-kind advice rows for one year, and the summary keeps saying so.

A plot whose farm has only non-FertiPlot advice will now drop out of the result, which matches the documented behaviour that plots without matching Advice are left out. A test should set up a farm with one FertiPlot advice and one of another kind, and expect exactly one row per plot. It should also check that a plot with only other-kind advice is excluded.